In mission103 the hivemind lets soldiers charge the player. A charging soldier should shoot as he walks in without using one of the hivemind's shooting tickets. Today his bursts claim a ticket, which takes shots from the soldiers on fire points, and with the limit reached his burst gets no points. The full charge also needs coverage: the closing grenade, its landing and blast, and his return to the fire point.

The burst code in Syleren.AIHuman fills _shootPoints from RetrieveShootingPoints with fillInShootingPoints:true. Despite its name, that flag controls the ticket. When _shootingTicketsHolders.Count is at or above CurrentPeriod.ShootingTickets, the method returns null. Otherwise it adds the soldier to the holders. So the charger both competes for tickets and takes one. With the limit reached he gets null, and _shootPoints.AddRange(null) probably throws before the single head-bone fallback can run.

I want the soldier to shoot without a ticket. Flipping the argument is enough, but the names are misleading, so I'll rename them to withTicket and forceShootPlayer. The ticket flag gets its own name, and the player-target flag is named for what it does. Named arguments with the old names make a caller that is not updated fail to compile, but positional callers still compile and still need a look to confirm their values. The method still returns null when the soldier is not on an AIHumanFirePoint, so the fallback stays needed.

The test loads mission103 with the debug god mode on so the player survives. TestWorld has to reset GodMode so later tests start clean. It waits until the ControlledGrenade leaves the soldier's hand, then checks it lands 0.4 m from PlayerRoot.CurrentVP to two decimals. It also checks that no exception is logged, the grenade is gone after its blast, and an enemy stands again on Stage1/Hivemind/FirePoint.